The data layer calls OpenRecordset inconsistently: some calls pass an explicit Nothing connection and others leave it out. This query, which reads the series-specific and '*' rows for a record type, should follow the shorter form used elsewhere, with no change in behaviour.

This function builds a query filtered on em_tipork and on em_serie being either '*' or the requested series. The ORDER BY puts specific-series rows before '*' and rows with em_tipo other than 'E' before 'E' ones. The function returns Me.OpenRecordset against CLE__APP.DBTIPO.DBAZI and passes Nothing as the connection. Related data classes are being brought to one convention: a single DBTIPO name per database (DBAZI, DBPRC), and no trailing Nothing on OpenRecordset calls when no open connection is reused. Calls that do reuse a transaction, such as those passing cnLocal, keep the argument.

I drop only the Nothing. The database type is already DBAZI, and the SQL and error handling stay the same. I still need to confirm that OpenRecordset's connection parameter is optional and defaults to Nothing, or that an overload without it resolves the same way. A test should pin down that the same rows come back in the same order for a given record type and series, including when only '*' rows exist.